The client's service event arguments still describe client-side models: a local service state enum, an app-settings model, a single-unit model, a local message severity and a local calibration-state enum keyed by an "ObdeNo id". The base-station service's duplex callbacks deliver their own types instead: batches of unit details, calibration states with a message, and readouts tied to a unit's serial. The event arguments should carry exactly what the service sends, so callbacks can be raised without translation and the view models can follow each unit by its serial.

Right now these event-argument classes wrap the client's own types: ServiceStateEventArgs holds a Constants.ServiceState, ServiceSettingsEventArgs an AppSettingsModel, ObdeNoDetailsEventArgs a single ObdeNoModel, MessageEventArgs a MessageSeverity defaulting to Normal, and CalibrationStateChangedEventArgs an ObdeNoId plus a Constants.CalibrationState. The readout args carry only RadarId and Speed. None of these match what the duplex controller hands back, so a callback from the service cannot simply be raised as an event without a conversion layer, and a readout cannot even be traced back to the unit it came from.

I want the args to use the service's own types directly. That means BaseStationState and BaseStationSettings (probably from the ServiceController and Settings namespaces I am bringing in), ObdeNoDetails from DaldaTix, CalibrationStates from the IMU calibration library, and MessageType with INFO as the default in place of Normal. I choose this over keeping the client models and mapping in the callback class, because mapping would mean mirroring every enum value and field and keeping the two in step by hand; the view models already work with DaldaTix details and CalibrationStates (the wizard compares against CalibrationStates.IDLE). The calibration args rename ObdeNoId to Serial and gain a Message, and the readout args gain Serial and Readout strings alongside the existing RadarId and Speed, which I keep so current consumers still compile.

The one shape change is ObdeNoDetailsEventArgs: the service reports units as a collection, so the property becomes Details, an IEnumerable<ObdeNoDetails>. Consumers must handle a batch, including entries whose connection method is Deleted and serials already known; the main window probably needs to skip those and create a view model only for new units. Because the enumerable is passed through as given, a handler that enumerates it on another thread should not expect a snapshot. The comment on MessageEventArgs about the initializer being overwritten still holds, since the constructor still assigns Severity, though it still names Normal where the default is now INFO.

Everything reading the old members has to move: uses of ObdeNoId, ObdeNoDetails, Constants.ServiceState, Constants.CalibrationState, MessageSeverity and AppSettingsModel, plus the WinClient.Models using, which I drop. Callers constructing CalibrationStateChangedEventArgs now pass a message too. A test should check that each args type returns exactly the values given to its constructor, that Details is the same sequence passed in, and that the readout args keep Serial and Readout as set.